The mutable text buffer class used throughout the payment code is named rE. The name says nothing about what the class does, so the code that builds settlement requests, parses responses and holds response fields is hard to read and search. Comments such as the note that shallow clones share the same rE instances are harder to follow because of it. Please give the class a meaningful name and update every field, local, parameter and comment that refers to it. Nothing about request building, response parsing or error reporting may change.

The buffer type rE is used everywhere in this settlement class. It appears in the fields openBatchStan, closeBatchStan, referenceNumber, batchTicketNumber, responseCode, responseData and batchId. It also appears in the locals that build the batch XML and the local and transmission times, in the per-record error and record buffers, and in the parameters of AddCommonTags and F. The code only calls its short members: k to set a value, o to read it, p to append, N to clear, and J for length elsewhere. The behaviour is fine. The trouble is that rE reads like noise, and every declaration costs a moment of guessing.

I am renaming the type to BitPad and moving every reference with it. I looked at the lighter option of a per-file using alias. It would leave the real class name unchanged, so searches and stack traces would still show rE, and the other files would keep the old spelling. A thin wrapper or subclass is worse. It would add a second type that means the same thing, and the shallow-clone notes in WWn and WGi depend on the exact instances being shared. So this is a plain rename, done in every file that uses rE. That covers the response-holder classes (WWn, WGi and the one that clears batchId), the adjustment class WnO, the ZE settlement code, the response-header parser, and the class definition itself.

In this file the rename touches declarations only. The g calls still fill localTime and transmissionTime in the same order. AddCommonTags still writes TPPID and TermID through cwf.J. F still opens with the BatchGrp tag and writes SettleTxnType. The error path still keeps only the first failing record in detailErrorIndex. It still builds the message "FDMS indicated error in record N: …", and when closingBatch is set it uses "Batch Failed: " instead. The response parser still checks /GMF/BatchResponse. None of these strings or conditions should move.

There are a few edge cases to watch. Comments name the type too. The WWn and WGi summaries say clones share rE references and string buffers, so those comments need to say BitPad or they become misleading. WGi also has a re-creation routine that replaces null fields with fresh instances, and every "new rE()" there must change. Anything that finds the type by its string name, through reflection, serialization or logging of type names, would break without any compile error. I still need to search the project for the literal "rE" used as a string, not as code. I am not sure whether any such use exists.

Other places need changing as well: the class file for the buffer and any partial or derived declarations of it. Generic arguments, arrays and casts that name rE in the files I am not editing by hand also need it. The compiler will catch any I miss, because after the rename the old name no longer exists. Short lowercase names like rE could also appear inside other identifiers or strings. A careless text replace could hit those, so I will rename by symbol and not by text search.

Any test here should show that nothing changed in behaviour. The project must build with no remaining rE references. A settlement run against a fixed set of detail records should produce the same batch XML as before, including the common tags and the BatchGrp content. A record that fails should still set detailErrorIndex to the first failing record number. It should also keep the same error text, both when closing the batch and when not. A clone of a response holder should still share its field instances with the original.